When several crawl threads request pages at the same time, the proxy rotation can misbehave. Two requests can bump the shared usage counter together, so a rotation point gets skipped or two requests act on the same one. Proxy servers should switch reliably once every PageCycleInterval requests, even under concurrent crawling.

The proxy getter increments _proxyUsageCounter on every request, whether or not a proxy is in use. When proxies are enabled, it later reads the same field again to check whether the count modulo PageCycleInterval is zero and, if so, advances _currentProxyIndex, wrapping to 0 after the last server. With crawl threads running concurrently, the plain ++ is a read-modify-write that can lose updates. The later re-read of the field can also see another thread's increment. As a result, a multiple of the interval can be missed entirely or seen by two requests, which skips or double-advances a server.

I'll use Interlocked.Increment and keep the returned value in a local, then test the modulo against that local. That way each count belongs to exactly one request, and only the request that lands on a multiple triggers the advance. Re-reading the field with a volatile read wouldn't fix this, because the value could still change between the increment and the read.

The update of _currentProxyIndex itself stays non-atomic. Since only one request per interval reaches it, contention there is probably rare. I'll keep the comment about the 3-server, interval-5 example accurate. A test should pin down that, across many concurrent requests, the counter equals the request count and the index advances once per interval.